Opening a keyed (encrypted) SQLite database does not work. The bundled native SQLite build has no `sqlite3_key`, and the managed binding for it does not match the native call. Databases that rely on a key need to open and read correctly, and `SQLite3Key(db, key)` should keep its current signature so existing callers keep working.

Every call in NpSQLController is bound through the LIB constant to "e_sqlite3". That library is plain SQLite, so `sqlite3_key` is probably not exported at all, and calling SQLite3Key would fail to resolve. The binding itself is also wrong. It declares only `(IntPtr db, string key)`, but the native `sqlite3_key` takes a key pointer plus a byte length. The length argument is never passed, so the native side would read whatever happens to be there. The fix needs both a library that actually implements the key call and a correct signature.

I am switching LIB to "sqlite3mc", which the SQLite3MC.PCLRaw.lib package ships, so every other import resolves against the same build. I am keeping the public `SQLite3Key(IntPtr, string)` and having it wrap a private `sqlite3_key(db, byte[], int)`. The key is encoded as UTF-8 and the byte count is passed, not the character count, so keys with non-ASCII characters get the right length. A null key would throw inside `GetBytes`. The project's package reference still needs checking so that the sqlite3mc binaries are actually deployed. A test should cover three cases: create a database with a key, reopen it with the same key and read the data back, and confirm that reopening with a different key does not read it.